The static input gate's flags carry over from one play session to the next. This happens when domain reload is off in the editor, and also in a test process that starts several sessions. A new session can then begin with a modal still counted as open, the player frozen, or world input blocked by a stale frame number. The placement-preview flag can also go stale when the card hand is disabled or destroyed. Every new session should start clean.

DorsatorGate is a static class that holds auto-properties and fields: the screen flags (DeliveryOrderActive, PauseActive, SearchActive, TypingInField, and others), DeliveryOrderClosedFrame, escClaimedFrame, and the freeze bookkeeping. Nothing ever resets them. A session that ends with a screen open or a frame number recorded leaves that state in place, so the next session inherits it. One of the new test suites, WorldJobTests, works around this by resetting DeliveryOrderClosedFrame by hand. PlacementActive is a setter that CardInteraction pushes into, so it is only as fresh as the last push. If the hand is disabled or torn down mid-preview, the flag stays true.

I'll add a private Reset marked RuntimeInitializeOnLoadMethod at SubsystemRegistration, which runs before any scene object. It clears every flag, sets both frame markers back to -1, and clears frozen, movedBeforeFreeze and interactedBeforeFreeze. PlacementActive I'll turn into a computed getter. It finds the CardInteraction and returns true only when the hand is active and enabled and its SessionState is Pinning or PlacementPreview. That way it can't go stale and needs no reset. Deriving it costs an object search on each read, but the gate is read rarely enough. CardInteraction's writes to the old setter will have to go, and that still needs a look. Tests should check that a second session starts with WorldInputBlocked false, and that disabling the hand mid-preview clears PlacementActive.